In the Android TreeView, when the expander is set to sit at the end, nodes whose view is created or rebuilt in the middle of a layout pass draw the expander on the wrong side. It should match normal layout: at the right edge for end-in-LTR or start-in-RTL. Also, when a row's view holder is rebuilt, the holder should be built directly around its tree node view, not built around the parent and then swapped.

Today OnCreateViewHolder builds a TreeViewItemHolder around the parent TreeViewItem and then calls AddChildView, which overwrites ItemView with the node view. So for a moment the holder's view is the parent itself, and GetChildView's cast only works after that swap. I'll build the holder straight from itemInfo.TreeNodeView and drop AddChildView, updating the GetChildView comment. Before recreating the holder, the element should probably clear its old children (RemoveAllViews) so the previous node view isn't left attached next to the new one. That clearing belongs where the holder is rebuilt, not in the adapter.

Separately, the immediate measure-and-layout of the expander only checks for Rtl, putting the expander on the right in RTL and on the left otherwise, whatever ExpanderPosition says. OnLayout probably uses the combined rule, so the fix is an XOR: right edge when (Rtl) != (ExpanderPosition == End). Tests should cover all four direction/position combinations and check the expander's left coordinate right after creation. They should also confirm that a reload or a view-type change leaves exactly one child in the element and that GetChildView returns the new node view.